The designer service no longer lines up with the reshaped question and module-link model. The question list sorts on members that questions no longer expose (type id, answer count, has-files flag). The "not yet in this module" listing, the suggestion filter and adding questions to a module are all written against the old shapes. Adding several questions at once also packs every id into a single link record. I want sorting by type, answer count and file presence to work again, and the listing, suggestions and bulk add to behave as before. Adding questions should create one link per question and record who made it.

Today the ordering switch for module questions sorts "questTypeName" by Question.QuestTypeId, "answerCount" by Question.AnswerCount and "isHaveFile" by Question.HaveFiles. It does this in both the ascending and the descending branch. The reshaped Question carries QuestType directly, an Answers collection and a FileExtension. It has no stored count or flag. The sibling ordering code in the other DesignerService part is being moved to sort by Answers.Count and by whether FileExtension is empty, so I'm matching that in both branches. Answers.Count should translate to a subquery count. The negated string.IsNullOrEmpty on FileExtension should translate to a boolean expression, so sorting stays in the database. I'll keep the other keys as they are: num, name, bookMark, publisherName on FilialId, userHasChanged, and the DateOfChange fallback.

The "not included in module" listing builds its filter with BuildPredicate(search, documentId, userName) and its order with QuestionOrderBy(search). The rest of the service now passes the filial id into the question search predicate, not the user name. So I'll resolve it once through UserRepository.GetFilialIdAsync(userName) and call GetQuestionSearchPredicate(search, null, documentId, filialId). Ordering goes through GetQuestionOrderPredicate(search), so this listing sorts the same way as the other question tables. I still need to check that the null second argument means "no extra restriction" in that helper. The repository method GetNotIncludedInModuleDocumentQuestionsAsync adds the exclusion itself, a negated Modules.Any on ModuleId. So I only supply the general predicate and the paging of (page - 1) * rows and rows. The page count stays a ceiling of totalRecords over rows, and zero when there are no records.

The suggestion filter excludes questions through x.Documents.All(m => m.DocumentId != documentId). The comment says the intent is to offer only questions not linked to this document in any module, and that moduleId plays no part. Questions now reach documents through their module links, so the same intent becomes Modules.All(m => m.DocumentId != documentId). I'll keep moduleId out of the filter as the comment says. I won't tighten it to a per-module check, because that would change which questions are offered. A question with no module links at all passes, since All over an empty set is true. That matches "not linked anywhere".

Adding questions is the biggest change. Right now one ModuleQuestion is built from the whole ids collection plus documentid and ReferenceKeys.QuestionState.Accepted, then handed to AddAsync together with moduleid. The link entity is now one row per question. Its constructor takes the module id, the document id, the question id and the user name, and the repository's AddAsync takes the sequence on its own. So I'll project ids into one ModuleQuestion each. The existing transaction stays around it and rolls back on failure, so a half-added set is never saved. The state is no longer passed in. I need to check what state the constructor assigns and confirm it is still the accepted one. If it isn't, that's a behaviour change I'd have to deal with. An empty ids collection just adds nothing and commits.

Beyond this file, the other DesignerService part, the question repository and the response and log DTO constructors are all being moved to the new names. Callers of anything whose signature shifts need a look.

Tests should pin down a few things. Ascending and descending sorts on questTypeName, answerCount and isHaveFile must order by type, answer count and non-empty extension. The not-included listing must leave out questions already in the module, honour the filial of the requesting user, and report correct page counts. Suggestions must leave out any question linked to the document through any module. Adding three ids must create three link rows with the given user name, and a failure partway must leave none.